Several test classes each build an ExtendedProperty element by hand when editing the sample database description: Group1, Group3, Group6 and Group7 inline it, and Group2 and Group4 carry their own helpers. The duplicated snippets make the edits noisy and can drift apart. Every test should add such properties the same, readable way, with no change in the resulting XML.

In Group1Tests the edit lambda creates an "ExtendedProperty" element through db.CreateElement, sets the Name and Value attributes and prepends it to the Regions table node. Several other test groups do the same thing inline. Group2 has a shared AddProperty, and Group4 has a Prop function that always uses "True" as the value. I'll move one shared AddProperty(owner, name, value) onto SampleRun, since every group already builds through it. It takes the document from owner.OwnerDocument, so callers pass only the node. That matters for the cloned tables in Group3 and Group6, which are not yet appended when the property goes on.

The helper must keep PrependChild so the element order matches what the inline code produced. Any test that depends on the property coming first then still passes. For Group1, the property lands on the Regions table with "Olymars/Ignore" and "True", as before. The existing Group tests should pass unchanged, which shows the generated output is identical.